When an upload ends, whether it succeeds, fails or finishes in the finally block, the wait dialog is closed and disposed straight from the worker thread. This is a cross-thread call on a WinForms control, and it can throw or leave the dialog hanging. The dialog needs to close reliably on its own UI thread.

The upload code checks `!waitDialog.IsDisposed` and then calls `Close()` and `Dispose()` directly. It does this in three places: after success, in the exception handler before `MsgShow.Show`, and in the final cleanup. That code probably runs on a background thread while the dialog lives on the UI thread. WinForms does not allow touching a control from another thread. The other two files, the sender and the downloader, have the same pattern with `fm` and `form`, so I'm fixing all three together. I'll marshal the close and dispose onto the dialog's thread with `Invoke` and a `MethodInvoker` delegate.

I'm using `Invoke` rather than `BeginInvoke` so the dialog is gone before the error message appears and before the method returns. `Invoke` also raises an exception on the caller if the handle is already destroyed. I keep the `IsDisposed` guard for that case, but it is only a check followed by an action, and a race is still possible. A test should confirm that the dialog closes without a cross-thread exception on success and on failure.